The two text-changed handlers for the category and department suggestion boxes store the sender in a local called `filterDataPlaceholder`. The name suggests a placeholder or some filter data, but the variable actually holds the AutoSuggestBox whose suggestions are being refreshed, so the handlers are harder to read than they should be. The local should be renamed to say what it holds. Filtering behaviour must stay exactly as it is. This fits with similar cleanups of misleading local names elsewhere in the views.

`CmbCategorias_TextChanged` and `CmbDepartamentos_TextChanged` both cast `sender` to `AutoSuggestBox` and read its `Text`. They then set its `ItemsSource` to the matching entries from `_listadoPuntosLlamamientoViewModel.Categorias` or `.Departamentos`. Matching compares lower-cased, diacritic-stripped text with `Contains`. The logic is sound. The problem is only that the cast result is called `filterDataPlaceholder`, which looks like it came from a template comment and hides that the handler works on the control itself.

I'll rename the local to `autoSuggestBox` in both handlers. A plain rename keeps the cast, the filter expression and the `ToList()` call unchanged, so behaviour stays identical. I could factor the two near-identical handlers into one shared helper that takes the source collection. That is a bigger edit than the naming problem calls for, and it would mix a refactor into a cleanup, so I'm leaving it out. Nothing else refers to the local, so no other code in this file needs to change. The same kind of rename is being made in other views: `usuariosFiltradosz`, `noticiaReplies` and `ButtonEnCalculadora` all get clearer names, and a redundant `+ ""` goes from a help alert string.

No edge cases change. A null `Text` would still throw on `ToLower()` exactly as before; that is existing behaviour and not part of this change. No new test is strictly needed. If a test exists or is added, it should confirm that typing a fragment with or without accents, in any case, still gives the same filtered suggestions for both boxes.